When a player opens the battle team screen from the DaoChang sign-up dialog, then swaps a card into a slot through the card list and card detail, closing the team screen should return to the DaoChang activity and its sign-up. Today that context is lost on the way, so the player is not returned to the activity.

BattleTeamUITask has a DaoChang variant, SetupForStartByDaoChangChangeTeamSelfTeam, that sets a return action back to DaoChangUITask. Picking a slot starts CardListUITask, and that task starts the card detail task with "IntoBattleButton". Besides the mode, card and slot, the only thing handed down that chain is a return action that restarts BattleTeamUITask with no setup. Once the card is put into battle and BattleTeamUI comes back, it no longer knows it was opened from DaoChang, so its close button probably sends the player somewhere else.

I'll keep a source task name on BattleTeamUITask. It is null for the normal path and DaoChangUITask's name for the DaoChang path. I'll pass it through CardListUITask.SetupForStart into the detail task's SetupOnStart, which already takes extra arguments. Whatever reopens BattleTeamUI from the detail task still needs checking, so that it restores the DaoChang setup. The test should click through sign-up, change team, pick Slot4 and Card1003, click IntoBattleButton, then close and land on ApplyRoot/SignUpButton.